The MP3 cutter can't cope with a file that isn't really an MP3. If a user opens something with a .mp3 name that holds no sound, whether when the cutter is opened on that file or when the file is picked with the open button, the cutter fails after the reader reports its error. What is wanted instead: the user is told the file can't be read, the cutter stays open and usable, and the chosen file is still recorded as the opened one. A test should guard this.

In MC, the constructor path and the open-button path both call InitWaveOut with the file name. Then, with no check in between, they read audioFileReader.TotalTime to fill labTotalTime, copy that into totalTime, and call CloseWaveOut. When the file isn't a readable sound, the reader probably reports its error in a message box and leaves audioFileReader null. The TotalTime access then throws a null reference, which is the crash that follows the error.

The smallest fix is to guard the label update in both places with a null check on audioFileReader. I considered making InitWaveOut throw, or returning early from both callers. But the total-time line is the only one that dereferences the reader. The rest still has to run: lblOpen.Tag keeps the chosen path and CloseWaveOut tidies up. When the reader is null, totalTime just takes whatever labTotalTime already shows. I still need to check that CloseWaveOut copes with a null reader, because it runs either way.

The test belongs in ToolTests, which is why it needs the MelvoBex.Music_Cut using. It writes plain text into a bad.mp3 in a fresh project. It answers the reader's error box while MC is constructed on that file, then shows the form. It then drives the modal open dialog by typing the path into fileNameComboBox and pressing openSaveButton, and presses button2 with another box answered. It should pin two things: lblOpen.Tag equals the bad path, and the form is not closed. Closing the form in a finally block keeps the editor collection clean.